The menu, shop and unison code, and parts of the battle, map and magic screens, use input-key constants such as KEY_DIR_8, KEY_DIR_7, KEY_DIR_16 and KEY_DIR_1 as plain numbers. They stand in for sound ids, menu-question slots, skill ranges, bit widths, shifts and draw coordinates that have nothing to do with keys. Reading the code, a sound request looks like a key check, and a change to a key value could quietly break sounds, layouts and save-bit lookups. These places should state the numbers they mean, and behaviour must stay exactly the same.

Today these screens borrow key-direction constants for their numeric values. snd_req_sub( app ,KEY_DIR_8 ,1 ) is the confirm sound and KEY_DIR_7 the cursor sound. KEY_DIR_12 and KEY_DIR_14 index menu_sel_str_tbl for the two unison questions. KEY_DIR_16 and KEY_ALL_WORK_IDX sit in h_idx_tbl beside 60, 90 and 150 as skill-range bounds. In brave_ini_list_set, KEY_DIR_1 is both a per-character stride and bit width into scr_hensu at 602, and also a nibble mask. KEY_DIR_SC_UP is the shift that packs the character above the 0xfff skill field. Coordinates in drawString_sub and page_window_draw use KEY_DIR_2, KEY_DIR_14 and KEY_DIR_22. None of these uses is about input. The numbers only happen to match, which makes the code misleading and fragile.

To replace them, I first need each constant's actual value, and I have to confirm it against its definition rather than guess. From the definitions, h_idx_tbl becomes 30, 60, 90, 120, 150. The pack is (chr & 15) << 12 over a 0xfff field. The confirm and cursor sounds are 22 and 21, and the unison slots are 26 and 28. The page dots take 28 and 36. The AMP line sits at y 16 + 15. That last one I keep written as a sum, so the value stays 31 without my inventing a meaning for it. Other files need the same treatment: KEY_DIR_ASTER as 47 for the tab spacing, KEY_DIR_17 as the sys_save index 31, KEY_DIR_ANA_ALL as 50, KEY_DIR_13 as the revive item kind 27, and SYS_KEY_BUTTON_OFF as the cptDrw keep mask 512. The comment in skill_field_effect that mentions "(KEY_DIR_8)" should become "(effect 22)".

I could add a new set of named constants for sounds and table slots. The files already write these kinds of numbers as literals, though: 269, 602 and 0xC0L for the joystick mask, and the first index in sys_key_req. Inventing names would mean guessing meanings I can't check for every site. So I write the literals in place and keep the existing comments as the explanation. Real key masks stay as they are, such as _KEY_DIR_SELECT, _KEY_DIR_0 and _KEY_DIR_SOFT1 in joyTrg tests, because those really are keys.

The places needing care are those where one constant carried two meanings. In brave_ini_list_set, 15 is a bit width and also the nibble mask for chr. Both stay 15, but I read each site on its own terms. The decoding in the unison pick, (entry >> 12) & 15 with (entry & 0xfff) - 1, has to match the encode exactly, or chr_zoku_chk gets the wrong character. The boundary check, skill_gousei[0] & 0xfff minus 1 compared >= 30, has to keep the same bound as the first h_idx_tbl entry. The save-check loop over s < 30 in the map file should use that same figure too.

This is a sweep through several files, so I search for every remaining KEY_DIR_ or SYS_KEY_ use outside real input handling and decide each one. Any file I miss keeps working, since the constants stay defined. It would simply keep the confusing reading.

Nothing should behave differently, so a check should pin down equality with the old behaviour. The confirm and cursor sounds must fire with the same ids. The unison questions must show the same Japanese and English text in slots 26 and 28. The learned-skill list for characters 0 to 3 must contain the same entries and packed values. The AMP line and page dots must draw at the same positions. In battle, revive items must still grey out while every member lives. A build, plus a pass through the unison, shop and battle item menus, compared against before, covers it.